The settings store classes now expose one consistent surface: the current data object and the menu toggle state each have a single name. Callers still reach them through several older names (Settings, Current, Profile, SettingsMenuState, MenuInputMode and others), so the project no longer builds. The settings screen also builds its entries wrongly. Enum entries receive the entry's "can change" flag where the localization flag belongs. Integer sliders receive the default value where the step size belongs. Every caller should compile against the unified store API, and settings entries should get their correct metadata.

On initialize, the settings screen reads SettingsManager.UserSettingsStore.Settings. On show and hide it sets SettingsMenuState to On or Off. Elsewhere the same store is read through Current, fxa, Data.options, Data.VideoSettings and Data.InputSettings. ProfileStore is read through Settings, Profile and MenuInputMode. The store types now expose the payload as Data and the toggle as State, so each caller has to move to those names. I am not adding compatibility aliases. That would keep the confusion alive, and a few old names, like fxa, are unclear anyway. Inside Data the section names change as well. Blood moves under Game, language moves under Game, input mode moves under Input, and the profile collectables lookup becomes Unlocks.CountItemUnlocks. Bike selection uses GetVariantId and SetVariant in place of the paint-job methods.

The screen's entry builder has two argument problems. For RaceState2.Enum it passes AsFloatEntry.CanChange as the third argument of CreateSettingsEntry_Enum. That slot probably means "options are localized", so it should receive the entry's localized flag. For RaceState2.Int it passes AsBoolEntry.Min, Max and DefaultValue, but the entry members are now MinValue and MaxValue. The third slider argument is probably the step size, so passing DefaultValue would give a wrong increment. I pass Step there. It is unclear why Enum entries go through AsFloatEntry and Int entries through AsBoolEntry. I leave that mapping alone, but it still needs a look.

The files I cannot account for, and the store definitions themselves, still need checking for leftover old names. A test should build the settings screen from a known schema and assert two things: the slider's bounds and step match the entry's MinValue, MaxValue and Step, and the enum's localized flag passes through unchanged. It should also check that showing and hiding the screen flips State between On and Off.